The per-corner wind sway code indexes its four spring slots with bare literals 0 to 3, and the settling loop hard-codes a count of 4. Which slot is which corner is only implied by the order of the getTL/getTR/getBL/getBR calls. The editor window that builds the wind inputs has the same problem with its own hard-coded 4. Corner slots should be referenced by name and counts taken from one source, so the mapping stays clear and both places stay in step.

Right now the wind update samples the wind at each tile corner and feeds it, with the corner's arm from base_pos, into WindInfo[0] through WindInfo[3]. Then it loops wi from 0 to below 4, calling updateOffset and updateRotate on each spring so the sway settles even when local wind is off. The corner-to-slot mapping is purely positional. Nothing but the call order ties slot 1 to top-right, and the 4 in the loop is just another copy of the slot count. I want to use the existing CornerId values cTL, cTR, cBL and cBR as the indices, and CornerId.cNum as the loop bound. I'm assuming those values are 0, 1, 2, 3 and 4. I still need to check that the enum really has that order, or the springs will quietly swap corners.

I'm choosing the enum over a local constant because it names each corner and carries the count in the same place. The editor window is the other copy. Its loops that create the WindInput objects and lay out the slots should iterate over mWind.Length, not 4. Its comment about keeping the counts matched then stops being true, so it should be trimmed. Behaviour should not change at all. A test should check that each corner's wind sample ends up in the spring for the same named corner, and that all cNum springs keep settling when wind is disabled.